When I move the sound balance seek bar on the More screen, an alert with an OK button appears. If I close that alert with the back button, leave the screen, and later open the More screen again, moving the seek bar no longer brings the alert up. The alert should appear again on every newly opened More screen until it is confirmed with OK, and the seek bar on each freshly built screen should respond the same way as it did the first time.

Two pieces of state outlive the screen they were created for. The constructor of ListRowSoundBalance already clears the tone-played handlers so only the newest row receives TonePlayed, but it leaves _soundBalanceDialog alone. That field is described as shared, so it probably keeps the dialog from an earlier screen, dismissed with back rather than OK. The new row then probably treats that stale dialog as still present and does not show a fresh one. The view-binding code has the same flaw: it only looks up seekbar_soundbalance and hooks StopTrackingTouch while _seekBarSoundBalance is null, so a later view can end up with a seek bar that never gets the handler.

My fix is to set _soundBalanceDialog to null in the constructor, next to the handler reset, because a new row means a new screen. I will also look up and bind the seek bar on every view instead of only the first. I considered keeping the null guard and resetting the seek bar field elsewhere, but binding each time is simpler. The existing pattern of unsubscribing before subscribing already stops a repeated call on the same SeekBar from adding the handler twice. The test should pin down the reported sequence: get the alert, press back twice, open the More menu, move the seek bar and expect btnOK again. After that it confirms OK and checks that a later seek shows no dialog. I still need to check how confirming with OK is remembered, so that clearing the dialog field does not bring the alert back after OK.